Saving a print layout from the designer can destroy an existing layout. When the server's reply is missing, can't be parsed, or reports failure, the style's local file is still overwritten with an empty line, or the background request crashes on a null reply. Layouts should only be replaced when the server actually reports success. Separately, the WebCommand payload is sometimes percent-encoded wrongly.

Right now the background lambda parses the `Sender` reply with `JsonHelp.ToObject<PrintModel>` and reads `printModel.boolReturn` straight away. If the reply is empty or isn't valid JSON, `printModel` is probably null, so that read throws on the worker thread. When `boolReturn` is false, `message` stays empty, yet the code still moves on to the file write under `tempPath`, which replaces the earlier layout with a blank line. The fix is to treat a null model the same as a false flag and leave the lambda early in that case, so the file is never touched. I'd rather stop before the write than make the write conditional later on, because the early exit keeps the rest of the body unchanged. The outdated comment describing the old behaviour needs updating too.

The encoding loop uses `Convert.ToString(byte, 16)`, which drops the leading zero for bytes below 0x10. That yields sequences like "%a" that the server can't decode. Formatting each byte with "x2" always gives two hex digits. Tests should cover three things: a null or unparseable reply leaves an existing layout file unchanged, a false `boolReturn` does the same, and a byte such as 0x0A encodes as "%0a".